Doc comments across the trader core, such as the MarginCallBar summary, cite numbered sections of an architecture document ("architecture §5") along with ADR and spec references. These citations go stale or mean nothing to readers who lack those documents. The comments should explain themselves without pointing outside the code.

MarginCallBar's class summary points readers to "architecture §5" next to the MarginCallNotice contract. The summary on the Notice dismissal rule cites "architecture §5:" before a quoted sentence about the ◆DISMISS (TermDismiss) behaviour. That quote and the surrounding explanation already say what matters: the bar shows while a notice is latched and not dismissed, and a new notice brings it back. The section number adds nothing a reader of the code can use, and it will break whenever the document is renumbered. The same kind of citation appears in other trader core files, in Fixed, KitchenConnection, HomeServer, HistorySums and PendingRequest, so I'm removing them across the set rather than in this file alone.

In this file I keep the "contracts MarginCallNotice" pointer, because it names a real type. I also keep the quoted dismissal sentence word for word and only drop its section label. Rewording the rule itself is out of scope here. The change touches comments only, so no behaviour changes and no test needs updating.